Resetting the stack data cache cancels the build that is still running but returns at once. The cancelled build can then keep writing into lists that Reset has just cleared, or that a new build is filling. Reset should not return until the old build has ended. The three "older groups" getters (yardstick, machine operation, construction package) should build for the given construction and wait for the data first, as the other getters do.

Today Reset cancels the token source, disposes it, makes a new one, drops CreateDataTask and clears the kind and the lists. It never waits. The cancelled task can therefore still be mid-run, probably adding to the shared lists after ClearLists has emptied them, or while a later Create starts filling them again. Cancellation alone only asks the task to stop. The fix is to wait on CreateDataTask, if there is one, after cancelling and before dropping it. I wait after swapping in the new token source. The old task's token check should still see the cancel, though I need to confirm it does not touch the disposed source. The wait will throw an AggregateException if the build faulted or was cancelled. I swallow that, because the comment notes those faults were already handed to the dispatcher, and a reset should not rethrow them. The doc comment on Reset has to change from "without waiting" to "waits for it to end".

The GetOlderYardstickGroups, GetOlderMachineOperationGroups and GetOlderConstructionPackageGroups getters go straight to GetOlder without making sure the data is built for this construction. I add CreateIfConstructionChanged and WaitTask(CreateDataTask) to each, matching the normal getters' pattern. The sibling basic unit price cache has the same Reset race over its three tasks. There I wait on all non-null ones.

Tests should check two things: that Reset blocks until a slow build observes cancellation, and that no list gains entries after Reset returns. They should also check that the older-groups getters return populated data for a fresh construction.